The SDK tests are forced to run one at a time through shared xUnit collections, because some of them read back SDK state held for the whole process. That slows the suite and keeps the tests coupled. They should run without that grouping and still pass.

Today the file declares ProcessWideSdkStateCollection with DisableParallelization set to true. Its comment says the SDK keeps process-wide state: the application factory of the last GetInstance and the signing key manager of the last site. ApplicationTests joins that collection, and so do SiteSecretsTests and ReportJobTests. Other test classes join "Console connection". I want the tests to stop depending on serialization. That probably means the shared pieces, such as storing the P21 signing keys and reading stored settings, go through common helpers. Whether every test still reads back that last-instance state needs a look before I drop the grouping.

Once the definition goes, every [Collection("Process-wide SDK state")] has to go with it. xUnit probably still accepts a collection name with no definition, so a leftover attribute would silently keep grouping classes without anyone noticing. The "Console connection" attributes go for the same reason. ApplicationTests already uses a Guid-named temp folder, so parallel runs should not collide on disk. The check is to run the whole suite with parallelization on, more than once, and see that the application, site-secret, report and policy tests stay green.